When the test program builds a CrossAd, its actor rotation tweens have identical start and end angles. The ad keeps replaying the tween back and forth until the angles differ, so it never settles. The actors should swing between two distinct angles so the ad behaves normally in the harness.

Right now the CrossAd case adds a UISprite and creates a TweenRotation on the "RightActor" child. For PVPCrossAd it also creates one on "LeftActor". Then it adds a collider. Nothing sets the tween's angles, so from and to are probably both zero. The ad appears to keep playing the tween in both directions while the two angles are equal, which would hang or loop forever in the harness.

The smallest fix is to give each tween a nonzero `to` rotation at the point where `Child<TweenRotation>` creates it. I use 30 degrees about z for the right actor and -30 for the left, so the two mirror each other. I leave `from` at its default; any value different from `to` is enough. A comment explains why the angles must differ. A test should build both a plain CrossAd and a PVPCrossAd and check that the ad's setup finishes, with each present actor tween having distinct from and to angles.